The WFES services still register through the old lifetime scope names of the injection library. These include PerDependency passed as a constructor argument, plus CallScope, PerCallContext, ScopePerHttpContext and PerApplication. With the updated library these names no longer line up, so the project doesn't build cleanly. Every registration should keep its intended lifetime under the current naming, and leftover stale usings should go.

WorkFlowManagerProxy still declares its lifetime as DefaultInterfaceImplementation(LifetimeScopeType.PerDependency), passing the scope as a positional argument. Its sibling WorkflowEngineSchedulerFacade uses the same form. WorkflowManagerWrapper sets it as the named LifetimeScope property, but with the old PerDependency value. The injection attributes now appear to expose the scope as a named property with renamed values. So I am aligning the proxy on LifetimeScope = LifetimeScopeType.InstancePerDependency. That keeps its one-new-instance-per-resolve behaviour rather than moving it to Transient or Singleton. I am doing the same to the other per-dependency facades so they all read consistently.

The proxy also has using directives for Prirenor.Interfaces.WorkflowEngine and PrireNor.Web.Interfaces.Messaging. I am dropping them along with the rename, because they look unused or out of date. Both removals still need a compile check to confirm nothing here resolves through them. I will also sweep the other WFES classes so that no old scope name is left anywhere. A test should resolve IWorkFlowManagerProxy twice and assert that it gets two distinct instances.